The send-text window's send handler stores the selected line in a local named select_line, which breaks the project's camelCase naming convention. Rename it so it reads like the rest of the desktop windows code, without changing how messages are sent or when they are dropped.

The handler closes the dialog, then asks EventManager.GetSelectedLine for the current line. If that returns null it returns silently and drops the message. Otherwise it calls CUCMCommandManager.SendText with Text, MessageTitle, MAC and the line's PartitionName, and shows the confirmation using Title as the caption. The only problem is the snake_case local select_line. Similar cleanup is going on elsewhere, such as the parameter in EditSpeedDial and locals like startInfo1 and arrayOfString in the startup logging code, so I am renaming it to selectedLine to match.

This is a pure rename. The null check, the order of Close before the lookup, and the silent drop all stay exactly as they are. I am deliberately not using this edit to add user feedback or restructure the flow. The variable is local, so nothing outside the method needs to change. The build has to succeed with every reference updated. Existing behaviour, meaning a dropped send with no line and the partition taken at send time, should still hold.